In the level settings dialog, pressing the button handler wired as Cancel_btn_Click (the test and the other dialog describe it as the OK action) converts three text boxes with Convert.ToDouble. Non-numeric input throws, and a failure on a later box leaves the earlier targets already overwritten. Wanted: a bad entry writes nothing and keeps the dialog open so the user can fix it.

Right now Cancel_btn_Click writes *minAlpha, *maxAlpha and *valueSd one after another from MinAlpha_tbx, valueDifMax_tbx and valueSd_tbx using Convert.ToDouble. If valueSd_tbx holds "x", an exception escapes the click handler after minAlpha and maxAlpha have already changed, so the caller ends up with a half-updated state. I'll parse all three with double.TryParse into locals first and write through the pointers only when every parse succeeds. When any parse fails I'll set this.DialogResult to DialogResult.None, so a button that carries a dialog result doesn't close the form. Catching the exception instead would still leave the early writes in place, so parsing up front is the cleaner fix.

Parsing still uses the current culture, the same as Convert.ToDouble. The edge dialog and the modulate dialog get the same treatment so all three behave alike. A test should fill every box except the last with a number, put "x" in the last one, and click the button. It should then assert that DialogResult is None and that no target has changed.